The "get a component, or add it if it's missing" pattern is copied by hand in several UI scripts. Examples are the flow item's CanvasGroup, TableView items and LoopItem instances. Each copy is a five-line null check. I want one shared way to do this so the code stays short and consistent.

Right now the flow item's positioning method calls GetComponent<CanvasGroup>() and checks for null. If none exists, it calls gameObject.AddComponent<CanvasGroup>() and then sets alpha from flow.GetApa(value). TableView and the loop list repeat the same dance for TableViewItem and LoopItem on freshly instantiated objects. The behaviour is correct, but the duplication is noisy and easy to get subtly wrong. I'll use a GetOrAddComponent<T> extension on GameObject under UnityGameFramework.Runtime. This file sits in UnityEngine.UI.Extension, so it needs a using for that namespace. Each call site then becomes one expression. I'm choosing an extension over a private helper per class so every script shares one implementation.

The semantics must match exactly. An existing component is reused, and only a missing one is added. So repeated calls to this method must not stack CanvasGroups. A test should set the value twice and assert there is one CanvasGroup whose alpha equals GetApa. It should also confirm that a prefab which already carries the item component keeps it. I still need to check that the extension exists, or add it, and look at the other call sites.